The full-version menu state still sets up its layout and button handlers through opaque names like `a`, `GuiReader.A` and `aAe`. The button's `aAe` alias is going away in favour of `Clicked`, so this state has to use the readable names to keep compiling and stay understandable.

In `OnEnable2` the full-version menu hides the menu bar, loads the "StateGameMenuFullVersion" layout via `GuiReader.A` and assigns it with `this.a(...)`. It then wires `ButtonCancel` and `ButtonStore` through `aAe`, which on `Button` is only a property forwarding to the public `Clicked` field. The rename pass across the menu states turns `GuiReader.A` into `Read` and the state's `a(layout)` into `SetLayout`, and it drops the `aAe` alias entirely. Any caller still using these names breaks, so this state has to follow.

The fix is a straight rename with no change in behaviour. The same layout name is loaded, the same handlers are attached, and the menu bar is still hidden before the layout is set. I keep plain assignment to `Clicked` rather than `+=`, because that matches what `aAe`'s setter did and avoids stacking handlers if `OnEnable2` runs more than once. Other states and the remaining unrenamed files probably still need a search for leftover `aAe` uses. A test should check that after enabling the state the layout loads and clicking Cancel or Store calls the expected handler.